The targeting code in this component is hard to follow. Both target searches use throwaway local names such as `array`, `list`, `component`, `num3` and `gameObjectC`, and there are stray semicolons after loops and extra parentheses in conditions. Anyone trying to understand or tune how a target is picked has to work out what each variable means first. A sibling component has a near-identical `FindTarget` with the same problem. I'd like both to read clearly and use the same vocabulary, with no change at all to which target gets chosen.

This file has two search routines. The first returns a `SosigLink` and the second, `FindEnemy`, returns a `GameObject`. They follow the same steps. Each overlaps a capsule along `FireArm.transform.forward`, with the radius taken from `EngageRange` and `EngageAngle`. Each collects the distinct attached rigidbodies, then walks those bodies and keeps the candidate with the smallest angle to the barrel axis that also has a clear `Physics.Linecast` against `BlockingMask`. The first routine picks `Links[0]` or `Links[1]` depending on `PrecisionAngle`. `FindEnemy` filters by `enemyname` and skips anything already in `datalink`.

The logic is readable, but the names get in the way. `array` is the colliders and `list` is the deduplicated bodies. `component` is the sosig link, `num3` is the angle to the axis, and `gameObjectC` is the current candidate. Both loops also end in `};`, which is an empty statement, and the dedup condition is wrapped in redundant parentheses. None of this affects behaviour. It does make the comments about tie-breaking and `datalink` harder to connect to the code they describe.

I'm renaming to `colliders`, `bodies`, `link`, `angle` and `candidate`, dropping the empty statements, and dropping the extra parentheses. I'm deliberately keeping this a naming and tidying pass, not a restructure. `FindEnemy` has an if/else on `PrecisionAngle` whose two branches assign the same thing. The two routines could probably share a helper for the capsule-and-dedup step. Both are separate changes I would want to reason about on their own. Folding them in here would make it harder to confirm that selection behaviour hasn't moved, so the structure, the strict `angle < maxAngle` comparison and the point where `datalink.Add` runs all stay exactly where they are.

A few details need care. Removing the parentheses from the dedup condition is fine because `&&` already groups the null check and the `Contains` check the same way. The `;` after each loop body is a standalone empty statement, so removing it changes nothing. I still need to check that the new locals don't clash with members of the class, for example that no field or property is already called `link`, `bodies` or `candidate`. If one existed the code would still compile, but later readers could easily confuse the two. `FindEnemy` already has a local called `name`; I'm leaving it as it is.

The sibling component's `FindTarget` gets the same treatment so the two read alike. There `num` becomes `radius`, `sosigLink` becomes `result`, `num2` becomes `maxAngle`, and `sosigLink2` becomes `sosigLinkCenterMass`, matching the name used here. The literal `0.017453292f` becomes `Mathf.Deg2Rad`, which this file already uses. I expect that to give the same float, but it is the one spot where I'm replacing a value rather than a name, so it is worth a second look.

There is no new behaviour to test, so the useful check is that selection is unchanged. A test should place sosigs at known angles inside and outside `PrecisionAngle`. It should assert that the same link (`Links[0]` or `Links[1]`) comes back as before, and that on an exact angle tie the earlier body is kept. It should also assert that a blocked line of sight skips a candidate. For `FindEnemy`, it should pin down which objects end up in `datalink` after one search, including candidates that were later replaced by a nearer one, and that those objects are skipped on the next search.